When the agenda or meals page loads and the server request fails, the user gets the failure alert more than once, because the page asks the server more than once. The absences page already shows it once. Each page should ask once per load and report a failure a single time.

In the agenda and meals view models, ExecuteLoadItemsCommand sets IsLoading to true. The RefreshView bound to IsLoading runs the load command again as that flag turns true. The request therefore goes out twice, and a failure raises two alerts. The absences page already has a test that it asks once. I'll guard the load with IsBusy: return if it is set, set it on entry, and clear it in the finally block. In the meals view model the marking method also holds IsBusy and used to call the load from inside its try. With the guard, that call would now return at once, so it has to move after the finally block.

For tests, I'll replace the absences-only fact with a theory over FaltasPage, AgendaPage and RefeicoesPage. It sets the user's IDAlunoSige to a bad value and asserts that exactly one "[alert]" line comes back. The absences view model still needs a look to confirm it already guards the load the same way.